The opening image-processing parameter still passes the old method member `ImageProcessingMethod.Open` to its base constructor. The core `ImageProcessingMethod` enum now names this member `Opening`, and other parameter classes are moving to the renamed core method values too. The class should build against the current enum and keep reporting itself as the opening step.

Both constructors of OpeningImageProcessingParameter pass ImageProcessingMethod.Open to the base. The one taking only a number fills in defaults (a 3 by 3 cross). The one that copies from a core OpeningImageProcessing throws ArgumentNullException when that is null. The core enum member for this step is now called Opening, so both base calls have to name it. Related App-side parameter classes are being brought in line with their core enums the same way, for example the input transformation and input luminance classes getting an explicit Input method. Nothing else in the two constructors needs to change: the number argument, the defaults, and the null check all stay as they are.

The base class probably uses the method value to decide which kind of step a parameter is. So I want to make sure nothing else in the project still refers to ImageProcessingMethod.Open, such as switches that map data to parameters or UI lists. It also needs a look whether the enum is saved by name in existing data contracts; if it is, renaming the member could affect loading older files. A test should check that both constructors report ImageProcessingMethod.Opening and that passing a null step still throws ArgumentNullException.